The networking facade has been renamed to `UberNet`, with the player id accessor now `GetUberId()`. The chat window still calls the old `LanritroNet` class and `GetLanritroId()`, and reads a `sourceLanritroId` field on chat entries that is now `sourceUberId`. The project no longer compiles until this screen is updated. The chat window should work exactly as before on the renamed API: joining and creating rooms, sending messages with the sender id attached, colouring your own messages, and opening the player popup when an entry is clicked.

The chat window uses the networking facade throughout. It subscribes to `MucManager.OnJoinAll` and checks `MucManager.rooms.Count` when deciding whether to rejoin. Inside `FindAndJoinRoom` it calls `RefreshServerList`, `FindRooms` and `UpdateRoomData`, then `JoinRoom` with the player's `DisplayName`, and it creates a new room when needed. When sending, it adds the player id both as an attribute on attached share data and in a separate `uberid` element. It compares an incoming sender id against the local id to choose colours, checks `HasDisplayName` before opening the club UI, and reads the entry's source id in `ChatEntryClicked`. All of these still go through `LanritroNet` and `GetLanritroId()`.

The cause is a project-wide rename. The facade is now `UberNet`, the id getter is `GetUberId()`, and the pubsub items and chat entries carry `fromUberId` and `sourceUberId`. The gift code, `ChallengeManager` and `PlayerManager` are being moved to the new names at the same time. Until this file follows, the build breaks on every one of these references.

I could keep the old spelling with a type alias such as `using LanritroNet = UberNet;`. I won't. An alias covers only the type name, not the renamed `GetLanritroId` method or the renamed `ChatEntry` field. It would also leave this file using a name the rest of the codebase has dropped. So I will rename every reference directly: same members, same arguments, no change in logic.

Some things have to stay as they are. The wire format is untouched: the element is still named `uberid` with the same xmlns, and the share data attribute key is still `"uberid"`, so messages stay compatible with other clients. The local `fromLanritroId` in the message handler is a local name. Only what it is compared against changes, to `UberNet.GetUberId()`, so I can leave it and keep the change small. The null, empty and `"0"` checks in `ChatEntryClicked` keep exactly the same meaning on `sourceUberId`.

Beyond this file, I need to:
- confirm that `ChatEntry` now declares `sourceUberId` and that whatever fills it in was renamed too;
- check whether that field is serialized on a prefab, since a rename would drop a saved value (it is probably assigned at runtime, but that still needs a look);
- search the whole project for leftover `LanritroNet`, `GetLanritroId` or `fromLanritroId` uses outside local variables.

The `PubsubNode` status enum change in the gift code comes with the same library update, but it does not touch chat.

Testing starts with a clean compile. Beyond that, a test should pin down:
- with no rooms, `OnJoinAll` starts `FindAndJoinRoom`, which joins an existing room matching `MUCRoomBaseName` or creates one;
- a sent message carries an `uberid` element whose content equals `UberNet.GetUberId()`, and shared data carries the same id as an attribute;
- your own messages get the self colours and others' messages get `FromNameColor` and `FromMessageColor`;
- clicking an entry with a real source id opens the popup with that id and display name, while an id of `"0"` does nothing.